When a product is added to the cart, the quantity and line total are miscalculated once the price or an existing cart total contains thousands separators. Parsing those amounts fails or gives wrong results. Amounts should parse correctly however they are grouped, so cart totals stay accurate.

Right now the cart-add logic finds the matching row in CartGrid and reads the quantity from Cells[2]. It then multiplies the incremented runningTotal by the price in PriceTextBox. Both values go through Convert.ToInt64 after only stripping "đ". If the text carries grouping characters, for example from FormatAmount, the conversion throws and the catch path is taken, or the value is simply wrong. The grouping character is the real obstacle, not the currency sign. Other parts of the project already strip grouping with GroupSeparator(), and another form is being moved from "." to ",". So I'll reuse GroupSeparator() here instead of hardcoding a character that may not match the formatting.

One edge case: if displayed amounts still contain "đ", removing only the separator won't be enough. I need to check how PriceTextBox and the cart cell are filled. A test should add the same product twice with a price that has separators. It should check that the quantity becomes 2 and orderNumber equals twice the price.